On the energy purchase invoice inquiry form (FrmConsulFactuCompraEnergia), none of the controls respond. The navigation buttons (first, last, previous, next) do nothing. So do Salir, the three supplier lookup buttons and the supplier radio button. Pressing Enter or leaving the date and supplier code boxes has no effect, and neither does closing the start-date picker. Double-clicking the lookup grid does nothing, and moving through the invoice grid does not reload its lines. The procedures that should run all exist on the form, but nothing ever calls them. The form needs to react to the user again, as the rest of the application expects.

The form's partial class has a full set of event procedures, all taking the usual `(sender, e)` signatures: RBProveedor_CheckedChanged, Primero_Click, Ultimo_Click, Anterior_Click, Siguiente_Click, BtnCodProv_Click, BtnNomProv1_Click, BtnNomProv2_Click, Salir_Click, DTPDesde_CloseUp, TxtDesde_KeyPress and TxtDesde_Leave, TxtHasta_KeyPress and TxtHasta_Leave, TxtCodProv_KeyPress and TxtCodProv_Leave, GridBuscar_DoubleClick and GridGen1_RowColChange. None of them has a `Handles` clause. Unless something else subscribes them, they are plain private methods that never run. That matches what users see: the buttons are dead, the date boxes are never normalised, and the supplier name is never filled in.

The fix that fits this code base is to add a `Handles Control.Event` clause to each procedure. The sibling forms I am touching at the same time, FrmFactuCompraPool and frmMantCalendario, are fixed the same way, and the newly written frmGenerarD1 handlers use `Handles` as well. I could wire everything with `AddHandler` in Load, but that would be the odd one out here. It would also risk double subscription if some designer code already wires a few of these events. I should still check the designer partial for existing `AddHandler` or `Handles` lines for these controls, so no handler fires twice. The controls must also be declared `WithEvents`, or `Handles` will not compile. Designer fields normally are, but I will check.

Each event has to match the one the method name and body imply. GridGen1_RowColChange takes C1's RowColChangeEventArgs, so it goes on GridGen1.RowColChange. The KeyPress methods take KeyPressEventArgs. DTPDesde_CloseUp checks whether `CType(sender, DateTimePicker).Name.ToUpper` equals "DTPDESDE", so it is probably meant to serve a second picker too. In frmGenerarD1 the equivalent handler covers both DTPDesde.CloseUp and DTPHasta.CloseUp. Here I only attach DTPDesde.CloseUp. Whether a DTPHasta exists on this form, and whether it needs its own wiring, still needs a look.

Once these fire, there are some edge cases:
- RBProveedor_CheckedChanged runs on both check and uncheck. It rebuilds and rebinds a view each time, which resets the grid to its first row. That was intended, but now it actually happens.
- The Leave handlers run on every focus change. TxtCodProv_Leave queries PoolComprasFacturasDatos only when the text is not empty.
- Leave and KeyPress can both run for the same Enter, because Enter moves focus. So TxtDesde_Leave may run right after TxtDesde_KeyPress.
- The navigation handlers exit early when gridGen.RowCount is 0. GridGen1_RowColChange skips loading lines while dtGen has no rows. Both guard the empty case.
- GridBuscar_DoubleClick and the lookup buttons tell the shared lists apart by GridBuscar's X location (99, 100, 101, all at Y 127). Wiring does not change that logic.

Nothing else in this file needs to change. The other forms get the same treatment separately.

A test should open the form and check each wiring:
- Each navigation button moves gridGen and GridGen1 to the expected row.
- Salir closes the form.
- Enter in TxtDesde moves focus to TxtHasta.
- Enter in TxtCodProv moves focus to ComboTipo.
- Leaving a valid supplier code fills in the name.
- Closing DTPDesde copies its date into TxtDesde.
- Changing rows in GridGen1 reloads the lines.

It should also confirm that no handler runs twice per event.